Inside a mijing room, pressing a chest should work end to end, and today nothing proves it does. The hero should walk to the chest and open it. The items of the chest's drop group should arrive in the bag and be announced with a gain toast. The opened chest should vanish from the room, and the server should record the gamer as having picked that chest. This needs a test that guards the whole flow.

The other J68 tests in this class already cover the battle crawl and the result cards, using LogInInsideAMijing, PressInTheRoom and LeaveThroughTheResult. Nothing covers a chest, even though a MiJingChest carries a Tag, a RoomID, an ItemDropGroupID and a PickedGamerList. I'll add a test that seeds room 0 with a chest tagged "Chest1" pointing at drop group 2800. On the server state, that group holds two of item 1801. The test then presses the chest and follows the client and server sides through to the end. The chest flow may need work on the client or server side for this to pass. I'd rather find that out from the test than assume it works, and I still need to look at how the press reaches the server.

The client side runs asynchronously, so every client assertion goes through Player.RunUntil. The test needs to see the bag count of 1801 reach 2 and a GainReward toast reading "x2". It also needs to see the chest GameObject destroyed and its tag gone from MijingCache.Instance.DictTagToGameObject. Checking the dictionary as well catches a stale entry left behind after Destroy. On the server it should check the account's item count. It should also check that PickedGamerList holds exactly one entry, the gamer's Guid. Single() pins that the picker is not added twice. The test finishes with LeaveThroughTheResult so the mijing is left cleanly for the tests that follow.